The vector, string and reference-counting helpers in Module1 have short names like aqc, aqu, aqv, zm and adq that give no hint of what they do. Reading code such as the subject-assignment routines or the string-list copy path means looking up each helper to learn whether it destroys, copies, allocates or throws. Comments that mention these helpers are just as opaque. Every such helper should carry a name that says what it does, with comments and callers in other classes updated to match. Behaviour must not change at all.

The code in this part of Module1 handles three kinds of element: C-string slots (ResourceSlot), small tag records (KidTag, UniqueTag), and ref-counted subject pointers. Each kind has the same set of operations: destroy an element, copy-construct one into raw storage, assign one over another, allocate a buffer, throw when the requested capacity is too large, and clear or uninit-copy a range. All of these go through helpers with opaque names. aqc destroys a string slot. aqb and aqa copy-construct a string and a KidTag. aqd and asb assign. zn, zp, zz and adm allocate. zm, zo, aaa and ado are the "vector too long" throws guarded by the 1073741823 and 268435455 checks. aqu and aqv add and release a reference on a Shared counter. I can only work out what each call does from its surroundings, and the doc comments that mention aqc, aqb or aaf tell the reader nothing.

The fix is to rename each helper after its effect and to keep every call site exactly as it is. I prefer a plain rename to adding descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation, and the old names would keep appearing in new code. I also prefer it to explaining the names in comments, because comments drift and the call sites would stay unreadable. The names follow the element kind, for example the CString, KidTag and UniqueTag variants of the allocate, throw and copy helpers. Pairs that belong together should read as a set: AddRef with ReleaseRef, and the allocate helpers with their matching throw helpers.

Some details need care. aqv has two overloads, one taking Shared* and one taking uint that casts and forwards. Both must be renamed together so overload resolution at the uint call sites in the element helpers still picks the forwarding version. The rename must not touch any pointer arithmetic. That includes the +4 and +8 offsets to the embedded counter, the null checks that pass null or 0 instead of an offset pointer, and the +12 and +28 offsets into the error and names buffers. Order matters in ReplaceSubject, in the style assignment and in the element assign loops: the new object gets its reference before the old one is released, so assigning an object onto itself never drops the count to zero in between. The comment that explains this has to use the new names and still describe that order.

Beyond this file, the definitions need renaming. aqu and aqv sit with the Shared struct, and the remaining helpers are probably defined elsewhere in Module1. DestroyObject calls aqc itself, so it changes too. The UiFormatDialogs_NS code calls Module1.aqv, aqc, aqg and ari directly, so those calls must follow. ari is called here and gets a matching name so the char accessors stay consistent. I also need to search for any remaining uses, including in doc comments, so no old name is left in text that describes the code.

Since nothing should change at runtime, the compiler is the main check. Every call to an old name must either resolve to the new one or fail to build, and there are no string-based lookups that a rename could quietly break.

Tests should lock in behaviour that a careless edit could disturb. Assigning a subject onto a slot that already holds it must leave its reference count unchanged. Releasing a null or zero slot must be a no-op. A capacity above 1073741823 for the 4-byte vectors, or above 268435455 for the 16-byte UniqueTag vector, must take the length-error path before any allocation. Copy-assigning an empty string list must just clear the target. ReleaseAll must be safe to call twice.